The CheckHints overrides across the crystal generators name their return flag inconsistently and misleadingly: "wtf" in the native generator, "valid" elsewhere. The flag actually means "at least one hint was produced." Readers misinterpret it, so the naming should describe that meaning, uniformly.

In the native generator's CheckHints, Hints is reset to an empty string. Two checks then run. If NewPositioning is missing, a note about crystals always spawning in the center is appended. If CollisionLayer.value is 0, a warning about a "Nothing" layer is appended. Each branch sets a local flag called wtf to true, and that flag is returned. The other generators use valid for the same flag. That name reads as if true means the configuration is fine, which is the opposite of what true means here. One of them already has a comment saying true means at least one hint was added.

I'm only renaming the local to hasHints in every override. No inverted semantics, no return based on Hints being non-empty, because callers rely on the current boolean meaning. Behavior stays identical. A test should pin down that CheckHints returns false with no text when both conditions pass, and true with the matching messages when either or both fail.